The deceased's SSN field on this form, which uses the ###-##-#### mask, is edited and stored as a number. Numeric treatment can drop leading zeros or otherwise mangle the value. The field should keep and return the SSN exactly as entered, digits and dashes included.

Right now txtNhDp10DeceasedSsn is an Infragistics masked edit with InputMask "###-##-####" and ClipMode, DataMode and DisplayMode all set to IncludeBoth. That means the value is meant to carry the literal dashes. But EditAs is EditAsType.Double, so the control treats the contents as a floating-point number. An SSN is an identifier, not a quantity. As a Double, a leading zero can probably be lost, and a dashed value doesn't map cleanly to a number. That is likely why the stored or displayed value comes out wrong.

The fix is to set EditAs to EditAsType.String. The mask and the three mode settings stay as they are, so the dashes are still included in the value. I should check any code that reads this field's Value or Text and probably casts it to a double. That code would need to handle a string now.

A test should enter an SSN starting with 0. It should confirm the value comes back intact as a dashed string with the leading zero kept.